The timestamp parser has a misspelled local, nMillisenconds, and a clumsy conditional that wraps the fallback zero in a Convert.ToInt16 call. Tidy this so the code reads cleanly. Parsing behaviour must stay exactly the same, matching the redundant-cast cleanups made elsewhere in the project.

The parser splits the string on '.' into strTemp. If the fractional part strTemp[1] has any characters, it pads that part on the right with '0' to three characters, takes the first three, and converts them with Convert.ToInt16. Otherwise it falls back to Convert.ToInt16(0). The result then goes to AddMilliseconds. The variable name is misspelled, and the fallback conversion and the extra parentheses add nothing. The ternary arms are both shorts and the result is stored in an int, so a literal 0 gives the same value.

I rename the local to nMilliseconds, fix its one use in AddMilliseconds, and replace the fallback with plain 0. I keep Convert.ToInt16 on the padded substring rather than switching to another parse, so that input of three digits still yields 0–999 and non-digit input still throws as it does now. The indexing of strTemp[1] is unchanged, so input with no '.' behaves as before. A test should confirm that ".5" yields 500 ms, ".1234" yields 123 ms, and an empty fraction yields 0.